In the WPF user view, some commands and event handlers assume there is always a signed-in user and contact. If the ElnoRex report, the ElnoRex 3D images map or the company soil sampling stats command runs when no current user is set, it throws a null reference exception. The same happens when a farm-contact or company-farm-permission event arrives while the view has no contact. This can happen during sign-out or while the view is being set up. In these cases the commands and handlers should do nothing quietly instead of crashing the app.

Three command properties each build a DelegateCommand. Each one reads `_clientDeviceUser.CurrentUser.ServiceProvider`, resolves a view model from it and sets that model up. One is for the ElnoRex report, one for the ElnoRex Blazor 3D map and one for CompanySoilSamplingStats_View_ViewModel. If CurrentUser is null, the dereference throws. Separately, On_FarmContact_Event compares `args.ContactID` with `_contact.ContactID`, and On_CompanyFarmPermission_Event compares `args.CompanyID` with `_contact.CompanyID`. Both throw if `_contact` is null. Events are probably raised from outside the view's lifecycle, so a notification can arrive before the contact is assigned or after it is cleared. A command bound to a button can likewise run when the user is gone.

The least invasive fix is to guard at the point of use. In each command I use a null-conditional to get the scoped provider and return early if it is null. I do this rather than disabling the commands through a CanExecute predicate, because that would need re-evaluation wiring whenever the user changes. In the event handlers I add a `_contact != null` check before the ID comparison. A null contact cannot own the changed contact or company, so skipping the refresh is correct.

Edge cases remain. The soil stats command still uses `_clientDeviceUser.Contact.Company!` after the guard. That part still needs a look: it may be possible to have a current user while Contact or Company is null. The command bodies beyond what I'm touching also need checking for other uses of CurrentUser. Tests should pin down two things. Executing each of the three commands with no current user does nothing and throws nothing. Raising both events with a null `_contact` neither throws nor calls GetFarms or SetApp, while the matching-ID behaviour with a contact set stays the same.